When a source newsletter has no confirmation text, migrating it breaks. The subscription and unsubscription confirmation templates are built from the newsletter's confirmation texts, and a missing (NULL) value is not handled. The migration should treat a missing text as empty and carry on. The subscription template then holds only the unsubscribe link, and the newsletter, its templates and its issues still arrive on the target site.

When the migrator builds the subscription template, it casts dr["NewsletterConfirmationText"] straight to string. It does the same with dr["NewsletterUnsubscriptionText"] for the unsubscription template. A NULL column comes back as DBNull, so the cast throws and that newsletter's migration fails. I'll read both through ValidationHelper.GetString with an empty default, so NULL becomes "". This is better than checking for DBNull by hand at each spot. For the subscription body, an empty confirmation text just leaves "<br />{%UnsubscribeLink%}". The unsubscription body falls back to empty only when its own column is NULL.

The modules test fixture can make the edge case real by setting NewsletterConfirmationText to NULL in the source before env.Migrate(). The newsletter test already checks the template types S, U and I. It should also read TemplateBody through the newsletter's subscription and unsubscription template IDs. The subscription body should be exactly "<br />{%UnsubscribeLink%}" and the unsubscription body "You are unsubscribed.", which is probably the fixture's existing text. Together these show the NULL is tolerated and a non-null text still comes through. The test should also still confirm that the issue is migrated with its text.